The library publication page builds its whole UI in code, but opening it today shows nothing: the constructor never runs the setup that builds the resources and templates. Once that setup does run, the font-size resources are stored as per-platform wrappers, so code that reads them as numbers would fail. The template helpers also look up styles and converters in the application-wide resources instead of the page's own. The page should build fully on iOS and Android, with its cards (details, reference, catalog record, MARC, copies) drawn from its own resources, and the project should compile cleanly.

Right now `PublicacaoBibliotecaPage()` has an empty body, so `InitializeComponent` is never called. None of the resources are registered, no template selector is set, and the page comes up blank. Calling `InitializeComponent()` from the constructor is the obvious first step. Doing that exposes everything inside the method that has never actually run, so I have to go through it carefully.

The font sizes are the first problem. `FontSizeSmall`, `FontSizeMedium` and `FontSizeLarge` are each added to `Resources` as an `OnPlatform<double>` object. The helper that builds the field grid reads `(double)Resources["FontSizeSmall"]`, and unboxing a boxed `OnPlatform<double>` to `double` throws at runtime. I'll cast each one to `double` before storing it, which resolves the value for the current platform once. One edge: only "iOS" and "Android" entries are defined and no default is set, so on any other platform the value is probably 0. That's acceptable for this app, but worth knowing.

Next is resource lookup. The field-grid helper and its labels read `Application.Current.Resources` for `GridStyle`, `LabelStyle`, `LabelStyleBold`, `FontSizeSmall` and `InverseBooleanConverter`. The page registers its own styles, and the font sizes only exist on the page, so these lookups should go to the page's `Resources`. Whether `InverseBooleanConverter` is really registered on the page, or only exists at app level, still needs a look. If it is only at app level, the page-level indexer would throw.

I'll rename that helper to `LoadCampoExemplarTemplate`, because the name `LoadDataTemplate` now serves the catalog-record template. The `CampoExemplarDataTemplate` key will point at the renamed helper and `FichaCatalogaficaDataTemplate` at `LoadDataTemplate`. I still need to confirm that a `LoadDataTemplate` returning the catalog-record view exists elsewhere in the partials. For the other cards (details, reference, MARC and MARC fields), I'll write the factories in a separate partial. They share a card builder with a header using `ListaControlTemplate`, a tap that sends `SelecionarTemplateCommand`, and a body whose visibility is bound to `IsSelected`. The list template uses a small loader object holding `root` and `parentValues`, and the exemplares and item-exemplar templates come from methods that return a `DataTemplate` directly. I also need `using Style = Xamarin.Forms.Style` in the page's files, because `Style` is otherwise ambiguous there. `[XamlCompilation]` must stay on only one partial declaration, so I'll drop it from the helper file, since a repeated attribute on the same class won't compile.

Ordering is the main risk. The template factories are lazy, so lookups like `Resources["CampoExemplarDataTemplate"]` inside `CriarLista` only run when a card is created, after every key is registered. But `CriarPublicacaoDataTemplate()` and `CreateExemplarItemTemplate()` are called eagerly, before `ItemExemplarDataTemplate` and `CampoExemplarDataTemplate` are added. If either one reads those keys while building rather than inside its factory, it will throw, so I need to check both. Styles such as `FrameStyle`, `StackLayoutStyle` and `GridStyle` are looked up the same lazy way, and they have to be registered somewhere before the first card renders.

A test should construct the page and assert it doesn't throw. It should check that the three font-size resources are `double` with 11/13/16 on iOS and 12/14/17 on Android. It should also call `CreateContent()` on each registered `DataTemplate` to make sure every style and template key resolves against the page. A card built by `CriarCartao` should hide its body when `IsSelected` is false.